The studio test for the game's native body clip reaches past the interface: because no button opens the actor pose's body-animation panel, it invokes a private opener on the demo controller by reflection and then checks playback there. That ties the test to an internal method name and tests a path no user can take. The test should cover only what the interface offers: the native preset keys the game's clip onto the actor. It should then leave the animator through a visible control, with the test's name matching what it checks.

Today the test opens the studio and keys the native clip through the animator. It steps the timeline with "+1 f" fifteen times and asserts that the calf reaches the bent rotation while the right calf stays at identity. So far it is driven entirely by clicks. Then it calls CloseAnimator and uses reflection to invoke the non-public SelectPoseAnimationTab on the SPTVFXDemoController it finds. It rewinds with Shift+LeftArrow, clicks "knee bend", and presses RightArrow thirty times to check the clip at its start and half a second in. The comment in that block says outright that no button opens this panel.

That second half is the problem. It exercises a panel the user cannot reach. It breaks at run time rather than at compile time if the private method is renamed or its signature changes, and it needs the System.Reflection and UnityEngine.Object imports only for that. I drop the whole section instead of adding a button just to satisfy the test, since the interface is what the test should follow. The first half already proves the part that matters: the keys land on the actor, frame 15 matches the clip's bend, and the other leg is untouched. With the reflection gone I can remove both imports. I rename the method to NativePresetKeysTheGamesClipOnTheActor because it no longer checks playback.

Instead of CloseAnimator I click "Skeleton", probably the visible control that takes the view back from the animator. That keeps the test driven by clicks to the end. The existing finally block still does the teardown. I should still check that "Skeleton" resolves to exactly one control in that state, so the click does not fail or hit the wrong element.